The coroutine in ABMgr that loads an asset bundle from a file is misspelled "loadAsstBundleFromFile". The typo makes the method hard to find by search and looks sloppy next to the rest of the class's naming. The name should read correctly, and behaviour should not change.

The coroutine that loads an AssetBundle from file is spelled loadAsstBundleFromFile, missing the "e" in Asset. It is a private IEnumerator. Its body starts by checking m_waiting for the path, and it takes a path, a callback and a dependency list. Its only caller in this file is getFileDataResult, which passes it to StartCoroutine. I will rename it to loadAssetBundleFromFile and update that StartCoroutine call in the same edit. The signature and body stay as they are, so behaviour is unchanged.

Because the call invokes the method directly and not through StartCoroutine's string overload, the compiler will catch any caller I miss. Still, I should search the project for the old name in string form, such as StartCoroutine("loadAsstBundleFromFile") or SendMessage, because a string lookup would fail silently at runtime. A test beyond compiling is not needed. A quick check that a bundle still loads through getFileDataResult is enough.